When a poppable object dies with a BounceOut or FadeOut animation and goes back to the spawner's pool, it probably keeps the shrunken scale or faded colour the animation left behind. The next spawn from the pool then looks tiny or invisible. Pooled objects should come back at normal size and full colour.

I expect the death tween leaves the object collapsed. BounceOut probably ends with localScale near zero, and FadeOut with the SpriteRenderer's colour faded out. The code that puts the object back into the SpawnManager's loadedOb probably does not undo either one, so a reused balloon keeps the last frame of its death. The same problem is handled in the popup path, where PopupCollider saves the popup's state before it closes and restores it afterwards. I want the same idea here: the object's look is restored when it returns to the pool, not patched later when it is spawned. That way anything sitting in loadedOb is always in a usable state. I still need to look at where the return happens and whether a sprite starts at some colour other than white.

The test builds a stage and a SpawnManager whose popOb holds one balloon. It uses a 0.3 second death animation, pops the balloon with OnMouseDown, and runs 0.4 seconds so the tween finishes. It runs once for BounceOut and once for FadeOut. It checks three things: the object is in spawner.loadedOb, its localScale is Vector3.one, and its colour is Color.white.